Callers of the IXDEZO available-cash service expect to call `GetAvailableCash(accountNumber, cancellationToken)` and get an `AvailableCashModel` back. Today the class has no member by that name, so those callers cannot use it. It needs to expose that entry point with the same behavior as the existing cash lookup.

The class already fetches available cash through `ReadAvailableCashAsync(accountNumber, cancellationToken)`. What is missing is the `GetAvailableCash` name that consumers use, and probably the service interface as well; I still need to check whether the interface declares it. Renaming the existing method would break whatever already calls the `Read…` form. So I'll add a thin public method that returns the inner `Task` directly. It does no async/await wrapping, so there is no extra state machine, and the request logic stays in one place. Sibling services get the same kind of forwarders, so the whole IXDEZO surface lines up.

Argument order matters. The account number goes first and the token last, passed straight through. The only other change in this file is a `System.Runtime.CompilerServices` using that matches the other files; this method doesn't obviously need it.

A test should check that `GetAvailableCash` returns the same model as `ReadAvailableCashAsync` for a given account. It should also check that the cancellation token reaches the underlying call.